Prefab instantiation is scattered across several differently named helpers: ViewUtility, Utility, PrefabFactory, PrefabInstantiator, UIPrefabUtility and PrefabUtils. Each has its own InstantiateAndPrepare. Readers can't tell whether they behave the same, and new code picks one at random. We want one shared entry point, used everywhere, so instantiating a prefab under a parent reads and behaves the same across the codebase.

In MissionLayoutGroup, every view placeholder goes through ViewUtility.InstantiateAndPrepare. That covers category, skill-test placeholder, skill test, mission, and the ConnectorLine under ConnectorRoot. Elsewhere the same operation goes through Utility, PrefabFactory (with extra bool and null arguments), PrefabInstantiator, UIPrefabUtility or PrefabUtils. The calls look equivalent, but nothing pins that down. I'm consolidating onto one InstantiateExtensions class with the same call shape, rather than picking one existing helper and redirecting the others. That way no single feature's utility becomes the odd shared dependency.

The edits here are mechanical: same arguments, same return types. The branching on IsCategoryPlaceholder and friends stays as it is, as do Initialize and line tracking in lines. The new class needs overloads that accept both the two-argument form (a Component or Transform parent and a prefab) and the four-argument generic form PrefabFactory callers use. The parent comes in as a GameObject, Transform or component, so each of those needs to resolve. Every other call site must move too, and the old helpers probably get deleted once unused. A test should show the instance ends up parented correctly and returns the prefab's component type for each overload.